The networking code no longer builds against the newer LiteNetLib release the project is moving to. The server side still uses the old peer identifiers, send options, discovery calls, error and unconnected-message signatures, and the old NetManager constructor that took the client limit and connection key. After the upgrade, the game server should compile and behave as before. It should start on the game port and answer LAN discovery requests. It should only admit clients up to its configured maximum that present its connection key, and it should track connected and allowed peers consistently.

Today the server builds its NetManager with the listener, maxClients and ConnectionKey in one call, and it relies on the library to enforce both. It keys its two peer dictionaries by NetPeer.ConnectId in AddPeerToAllowedPeers, OnPeerConnected and OnPeerDisconnected. It sends with SendOptions and switches on DiscoveryEnabled. It answers UnconnectedMessageType.DiscoveryRequest with SendDiscoveryResponse, and its callbacks take NetEndPoint, NetDataReader and an int socket error code. None of these names exist in the new LiteNetLib, so the listener no longer matches the interface and the file fails to compile.

The biggest behavioural shift is that the new NetManager constructor takes only the listener. Connection acceptance becomes a listener callback. If I only fix signatures, the server loses its client cap and its key check without any warning. So I need an OnConnectionRequest that rejects once liteNetServer.ConnectedPeersCount has reached maxClients and otherwise calls AcceptIfKey with ConnectionKey. This keeps the previous admission rule in one place in the server. The client side matches it: it now passes the key to Connect and refuses any incoming request. I'm not trying to invent a new policy here, just to keep the old one.

For peer identity I'm switching ConnectId to Id everywhere the dictionaries are touched, so that connect, disconnect and the allowed-peer path all use the same key. The dictionaries stay keyed by long. Id is probably an int now, which widens without trouble. Id values may be reused by the library after a peer leaves. The disconnect handler already removes the entry, so reuse should be harmless, but the other places that look peers up by ConnectId still need a check. The NetworkClientStruct and the stress tester are the likely ones.

Discovery maps onto the broadcast API. I'm setting BroadcastReceiveEnabled from DiscoveryShouldBeEnabled, handling UnconnectedMessageType.Broadcast, and replying with SendUnconnectedMessage to the sender's IPEndPoint using the same single-byte payload. The client's discovery code has to send a broadcast and accept an unconnected reply, and that still needs a look. If it is left on the old discovery calls, LAN games will simply stop appearing.

There are also smaller signature moves. SendWriterToLiteNetPeer takes DeliveryMethod, and the callers in the message code change to DeliveryMethod.ReliableOrdered. OnNetworkError takes an IPEndPoint and a SocketError, and the log line just appends it. OnNetworkReceive in the shared peer class gains a NetPacketReader, a channel number and a delivery method. The state check in StartServer compares against NetworkServerState.Null instead of None, which is probably an enum rename made alongside this. Every other use of that enum still needs checking so nothing still refers to None.

A test should pin down the following:
- A server starts and reports RunningOnThisDevice.
- A client presenting the matching key connects and appears under its Id in the peer dictionary.
- A client with a different key is refused.
- Once maxClients peers are connected, a further request is rejected. The exact count matters here, because ConnectedPeersCount may or may not include peers still mid-handshake.
- A broadcast discovery request gets a one-byte reply.
- Disconnecting a peer removes it from both dictionaries using the same Id it was added with.